Scene loads in the Loader and other scripts use bare build indices (1, 2, 3 and so on). The numbers don't say which scene they mean, so reordering the build settings can silently send players to the wrong scene. Each load and scene check should name the scene it refers to.

In Loader, the startup branch goes to build index 1 when no celebrity is chosen. It sets TransitionWelcomeJumpToHost and loads 2 when no host is chosen, and otherwise it loads 3. A comment is the only thing that explains these numbers. The same raw indices appear elsewhere. HeadingCanvas compares loadedLevel against 2 and 4. LightCameraActionCanvas loads 4. MenuController loads 5 through 8, and MiniGameManagerUI maps 6 to 8 onto bonus events. So I am adding one shared set of named scene constants under Constants.Levels and switching every site to it. Fixing only Loader would leave the indices duplicated across files.

Using names for the build indices keeps the integer overloads and changes no behaviour, as long as each constant holds the same value as the literal it replaces. That mapping is where the risk sits. Index 1 becomes PICK_CELEBRITY, 2 becomes WELCOME and 3 becomes PRE_BOLLYWOOD. The Loader comment calls 2 "picks a host" and 3 "the main game", so I need to check those names against the build settings. A test should assert that each constant equals its former literal, so the scene flow stays the same.